Event IDs across the client are passed to EventCenter as bare integers such as 5902, 8019 and 7001–7003. The only way to tell what they mean, or to match a sender with its listeners, is to search for the number and read nearby comments. Replace these magic numbers with named identifiers at every send, register and unregister site, and keep runtime behaviour exactly the same.

In this manager, the redemption-success path sends 5902 and then 8019, and the code comment says 5902 refreshes redemption progress and must always fire. SendReqToGetAddressDict fills cityList, countyList or townList and sends 7001, 7002 or 7003 to match. The exchange-info views register and unregister handlers for those same numbers. Because nothing ties a sender to a receiver except the literal, a typo on either side fails silently. I'll use the named UIEventType members, such as UI_BAG_SERVER_DATA_UPDATE, UI_AVATAR_INFO_GOODS_IN_REFRESH and UI_EXCHANGE_INFO_UPDATE_CITY/COUNTY/TOWN. I won't add local constants per file, because the same IDs are shared across managers and views.

Each name has to resolve to the exact integer it replaces, and EventCenter.Register, Unregister and SendEvent have to accept the type, presumably through an overload or an implicit conversion. That still needs a check. Otherwise a listener could stop receiving events with no compiler warning. The conversion has to be done consistently everywhere. That covers the store manager, which also sends 5902/8019, and the other senders such as 15001, 150002, 400300 and 40101. A send converted on one side but left as a raw literal on the other only works if the values match. The existing comments that mention the numbers can stay as documentation. A test should assert that each enum member's value equals the old literal, and that registering with the name and sending with the name still invokes the handler.